The section comparison tool does nothing. Choosing section types, picking an index and pressing the draw button puts nothing into the drawing, and the preview panel stays blank. Users want the chosen section from each ticked section family (H, tube, box, pipe, channel and the rest) shown side by side, each with a short label under it giving its name, area in mm² and weight in kg/m. The first chosen section should also fill in the form's name and section data. The same picture should appear both in model space and, scaled to the screen, in the preview.

At present both `Operating()` and `Drawing(double dpiX, double dpiY)` have empty bodies, so this class has flags such as `IsH1`, `IsTube` and `IsJZS`, section collections for each family, and an `Index`, but never turns any of them into geometry. `EntitiesSection`, `EntitiesTable`, `Entities`, `Name` and `SectionData` are never filled from the selection. The sibling calculator class follows a pattern: a private compute step fills `Entities`, and `Operating()` then calls `ToModelSpace(Entities)`. I want the same shape here.

I plan to put all the building into one private method that both entry points call. That way model space and the preview can never disagree about what is drawn. `Operating()` sends the result to `ToModelSpace`. `Drawing` scales the entities and hands them to the `Drawing(Entities)` overload, which probably already exists in the base class; I still need to check that. The families differ only in what they return. The H1, H12 and H21 sections return a single polyline, while the others return a list. A small generic local function that takes the flag, the collection, an outline selector and a name selector removes ten near-identical blocks. The single-polyline families just wrap their result in a list.

Layout works like this. For each picked section I take the extents of the first polyline, which I assume is the outer outline. I move the section so its lower-left corner sits at the running x and at y = 0, then advance x by the section's width plus 50. Each label is a `DBText` of height 10 placed at the section's x, at y = -20 - 15 times the number of rows so far, so the rows step down. Area and weight come from `RegionData.From(lines)`. The first section picked sets both `SectionData` and `Name`. I reset `SectionData` to null at the start so a stale value from an earlier call cannot block this.

There are some edge cases. A family is skipped if its flag is off, its collection is null, or `Index` falls outside the collection, so a short list cannot throw. If nothing is picked, `Entities` ends up empty, `SectionData` stays null, and `Name` keeps whatever value it had before. Transforms change the entities in place. That is only acceptable because every call rebuilds fresh lists and probably gets new polylines from `GetPolyline()`, so scaling in `Drawing` does not pile up across repaints. I should confirm that `GetPolyline()` really returns new objects. For the preview, one screen millimetre stands for 4 mm of section, so the scale is dpiX / 25.4 / 4. Only `dpiX` is used, which gives uniform scaling; `dpiY` is ignored.

A test should tick two families and check several things. The second section's left edge should sit at the first section's width plus 50. There should be one text row per section, with the second row 15 units below the first. `Name` and `SectionData` should come from the first family in pick order. `Entities` should list the outlines first and then the rows. An out-of-range `Index` should be skipped quietly. It should also check that calling `Drawing` twice gives the same scaled size both times.